On the video store stage, if the games neon sign's f_minIntensity is set at or above its f_maxIntensity (for example both set to 0), the game stops advancing frames. Any intensity settings should let the neon keep cycling, or hold steady, without stalling the game.

The flicker coroutine in Locadora starts alpha at f_maxIntensity. It fades down while alpha is above f_minIntensity, then back up, and yields null on each step inside those loops, all within an outer repeating loop. When f_minIntensity is not below f_maxIntensity, both inner loops are skipped. The outer loop then repeats without ever yielding, so the coroutine never hands back a frame and the frame never finishes. The existing comment already names this hazard.

The simplest fix that holds for any pair of values is to yield once at the end of each pass. With a normal range this costs only one extra frame per cycle. With a degenerate range the sign just sits at its current colour, one pass per frame. I'm choosing this over clamping or validating the two fields because it does not depend on what someone sets in the inspector. The comment should be updated to describe the new behaviour. A test should set both intensities to 0 and check that running for a couple of seconds returns instead of hanging, with no exceptions.